The status line a command prints after it settles shows the mob count only for the menu's background play. In a game or tutorial stage it shows mode, stage, state, score and lives but not how many mobs are on the map. That makes it hard to confirm that a stage actually spawned its enemies. The stage status should report the mob count too.

Status builds a "play" string from the GamePlayManager it finds with FindObjectOfType. Outside the gameplay scene it already appends the stage and mapData_Controller.mobs.Count. In the gameplay branch it stops at the score and _life_1p lives, then adds the tutorial step when the mode is TutorialMode. So whoever reads a stage's status cannot tell whether mobs loaded. Since the tests now register the host's real content instead of hand-made prefabs, the count probably matters more.

The smallest fix is to append the same ", N mobs" fragment after the lives in the gameplay branch, using the same mapData_Controller.mobs list the background branch reads. Putting it before the tutorial step keeps the step last. I also update the comment above Status so it lists mobs. One thing to check is that mapData_Controller and its mobs list are set whenever isGamePlayScene is true; if not, this would throw. A test should pin down the gameplay status text, including the mob count, for both a normal stage and the tutorial.